The shared telemetry helpers no longer sit under `PlatformCommon.Telemetry`, and the old angle-difference helper is being replaced. So the RBR reader needs updating. It must keep reporting the same slip angle, with the same sign and the same wrap-around behaviour.

Today the RBR reader imports `PlatformCommon.Telemetry` and gets its heading-versus-travel difference from `TelemetryUtilities.RadianDelta(-mInfo.Yaw, Math.Atan2(r, r2))`. The shared helpers now live directly in `PlatformCommon`. The replacement, `SubractRadian`, takes the minuend first. So I switch the using and pass `Math.Atan2(r, r2)` first and `-mInfo.Yaw` second. That probably keeps d as travel minus heading, wrapped into ±π. I should still confirm both helpers wrap the same way. The name is unclear, but it is the shared API and the other game readers call it the same way, so I follow it rather than keep a local wrapper.

The sign of d matters because it sets the slip direction. The `Math.Abs(d)` check against ±90° and the r4 ≤ 1 zeroing, which covers the NaN case, stay as they are. A test should pin d for headings and travel directions on either side of ±π, so a wrap error or a swapped sign shows up. It should also check that reversing still reports zero slip.